The log line parsing misbehaves in several ways. Absolute timestamps are read as seconds since 1601, but the binders write Unix seconds. On a machine with a comma-decimal culture such as German, a timestamp like "29400.5" and the header line are not read correctly. A line with only one field throws instead of giving an empty identifier. Files whose lines end in a bare CR or a bare LF are not split correctly. Every binder log should read the same on any machine, and the unit tests should check this.

The line parser converts the first field with a plain double.TryParse, which uses the current culture. Under de-DE the dot is a group separator, so "29400.5" probably comes out as a different number. The header's date is also parsed with CurrentCulture. I am changing both to the invariant culture. FindRecordTime treats large values as seconds since 1601 UTC, which is the wrong epoch for these logs, so I am moving it to 1970. The existing test asserts the 1601 result. I am replacing it with a real Unix value, 1471464823.901, which must read as 2016-08-17 20:13:43.901.

When the first field is not a number, the else branch writes _elements[1] = "". A line with a single field such as "x" has no index 1, so it throws. The line should instead be padded to two fields. The line reader and the byte offset both assume CRLF, which adds 2 per row. LF-only files would drift, so the reader needs to split on CR, LF or CRLF and report the break length it saw. It should keep holding back an unterminated last line, as it already does.

The tests need to pin several things. The reader must split the mixed "\r", "\n" and "\r\n" input into three lines and hold back "d;4". RecordTimeStamp must read as 29400.5 under de-DE. IsHeader must accept "7.1.2;SB" in that culture. IsHeader is private, so the test reaches it through reflection. The test sets CurrentCulture and restores it in a finally block so other tests are not affected. Finally, a one-field line must yield an empty Identifier.